The test suite pins down incidental details instead of behaviour that matters. One example is the check that reading `FileStructureHelper` paths silently creates folders under a fresh root. Such tests break whenever the implementation or environment shifts, so they should go and leave a leaner, steadier suite.

Inside an `AppHarness`, the current test points `FileStructureHelper.RootFolder` at a "fresh" subfolder and checks that the folder does not exist yet. It then reads `MainDatabaseFilePathName` and `EyecatcherVideoFolder`. It asserts that the database path sits under `DataBaseFolder`, that both directories now exist, that the video folder starts with the root, and that no database file was written. It depends on the getters creating directories as a side effect, and on overwriting a static root. That ties the test to how the helper happens to work today, not to a contract callers rely on. I am removing it rather than rewording it, in line with the other brittle tests going out alongside it.

The other tests in this class, such as the one ending with `concerns.IsChanged`, stay as they are. Once this test is gone I should check whether the file still needs its `System.IO` using, since the test used `Path`, `Directory` and `File`. I should also look at whether `AppHarness` still restores `RootFolder` for the remaining tests. No new test is needed. The remaining suite just has to keep passing.